The WinForms pivot grid wrapper no longer matches the current OLAP library. Its grid-event handler and its background-fill check use enum names that the library now calls differently, so the wrapper either fails to build or misses refresh events. Grid refresh and background colour should work again.

The grid event handler switches on TGridEventType and calls updateGrid() for geRebuildNodes, geShowMember and geModifyPivot. The library now reports filter and pivot changes as geFilterAction and gePivotAction. So the wrapper has to listen for those, or it stops refreshing when the user filters members or rearranges the pivot. geRebuildNodes stays as it is. I am mapping geShowMember to geFilterAction and geModifyPivot to gePivotAction by meaning. I should still check that no other old event names are handled elsewhere in the project.

The background logic checks whether PivotList.FillType equals TFillTypeEx.Solid. If so it uses Background, otherwise the first gradient colour. The fill type enum is now TFillType, and its flat-fill value is gtUsual, so the comparison should use that. The branches themselves stay as they are.

A test should do three things. It should check that filter and pivot actions trigger updateGrid. It should check that a usual fill sets BackgroundColor from Background. It should check that a gradient fill takes Gradient.Colors[0].